The `StyleSettings.Default()` factory builds its object in a local variable named `thiss`. That name reads like a typo of `this` and makes the method harder to read. It should get a descriptive name, and the default style values should stay exactly as they are.

Right now `Default()` creates a `StyleSettings` and stores it in a local called `thiss`. It then sets Bold, FontFamily "Arial", FontSize 16, ForeColor black, HAlign center, Highlight yellow, Italic, LineSpacing 1.5F, Strike, Underline and Background CornflowerBlue. Last it calls `UpdateFont()` and returns the object. Why the variable was named `thiss` is unclear, but it looks like a misspelled keyword and catches the eye on every line. I'll rename it to `settings`, which says what it holds. Because the name is local to this static method, nothing outside it depends on it.

I considered turning the setup into an object initializer instead. But `UpdateFont()` has to run after the properties are set, so an initializer would still need a separate statement. It would also change the shape of the method more than a cleanup needs. A plain rename keeps the order of assignments and the `UpdateFont()` call exactly as they are. No other code changes. An existing or quick test can confirm that `Default()` still returns the same property values and an updated font.